Every caller of ChestModelPool.Instantiate passes a trailing null that does nothing at any site. The pooled-model call should take just the model name and the parent, so the reboot arrival visuals and the other spawned props read cleanly and behave the same.

In this file, both the arrival shock wave and CreateArrivalMesh call ChestModelPool.Instantiate with a model name, the world root's transform, and a literal null. The same pattern appears at every other call site: arcs, fragments, bottles, the remedy dome, the campfire, the umbrella canopy, reboot cards, the lab fog comparison, and more. Each one passes null in that third slot. An argument that is never given any other value is noise. It also suggests an option that no caller uses. Probably the pool's Instantiate signature is losing that parameter, but I still need to check the pool itself.

I will drop the null everywhere instead of keeping an overload that accepts it, so there is a single shape of call. The calls are otherwise unchanged: each still parents the instance to the given transform, and the two in this file then set the name and local pose. I need to confirm that parenting and any local-transform handling inside the pool stay the same once the parameter is gone. A test should check that a pooled instance lands under the given parent with the model's expected renderer.